The receipt footer helpers GetSellerPrintFoot and GetClientPrintFoot take a boolean called isflag. The name says nothing about what the boolean does, so callers have to read the body to learn it. Give the parameter a name that says it adds blank lines under the signature.

Both footer builders start with a dashed separator. GetSellerPrintFoot also writes the signature label from ResourceCulture. When the boolean is true, each method appends a few near-empty lines, so there is room to sign by hand. The summary comment already explains this, but the name isflag hides it at every call site. I'll rename it to addBlankLines in both methods and update the doc comment to match. Output doesn't change, and neither does anything in the method bodies apart from the identifier.

Callers probably pass the argument positionally. If so, they keep compiling. Any caller using a named argument like isflag: would break, so I need to search the project for that. The same pass of clearer names is happening elsewhere in the print code, such as keyArray and the ToHex method. No new test is needed beyond confirming the footer text is unchanged for both true and false.